In RoleMaterial, the private constant for the hurt-flash rim width is misspelled as "Wigth". That makes the code harder to read and to search. It should be spelled "Width" so the name matches what it controls and the setRimWidth call that uses it.

RoleMaterial keeps a private const float of 1.2f that sets the peak rim width during a hurt flash. The update logic lerps from 0 up to that value by hurtFlashFactor and passes the result to setRimWidth. The constant's name has a typo, "Wigth". That reads as noise next to setRimWidth, and anyone grepping for "Width" will miss it. The fix is a plain rename of the constant plus its single use inside the Mathf.Lerp call.

The constant is private, so nothing outside this class can reference it. It is also a const rather than a serialized field, so no saved scene or prefab data depends on the name. Nothing else needs updating. Behaviour stays the same: the value is still 1.2f and the lerp bounds are unchanged. No new test is needed beyond confirming the class compiles and the hurt flash still ramps the rim width to the same peak.